Loading events from a log file leaves the chosen file open after the load finishes. When a line in the file is bad and an error is shown, it also stays open. The file should always be released once loading ends, whether or not it succeeds. That way the user can edit, move or reload it right away.

In the open-file handler, once the dialog returns OK, a StreamReader named Events_File is created inside the try. It reads lines until EndOfStream. Nothing ever calls Close on it, so the handle stays open until the reader is collected. If parsing throws, the catch only shows the "Have Error In File" message box, and the reader is lost with the handle still held.

I'll declare Events_File as null before the try, assign it inside, and close it in a finally when it isn't null. A using block would be tidier. But declaring outside the try and closing in finally matches how History_File_Writer and TempSw are handled elsewhere in this change, and it leaves the loop and catch structure alone. The null check covers the case where the constructor itself throws. Any existing Close inside the loop body still needs a look; calling Close twice is harmless. A test should load a malformed file, then confirm the file can be opened for writing or deleted straight afterwards. It should check the same after a successful load.